The bonus-popup managers and related UI code build display strings with redundant conversions. They call ToString on values that are already strings, wrap concatenations in parentheses before converting, or append empty strings. This clutters otherwise simple assignments. Remove these redundant conversions across the codebase without changing any displayed text or sent values.

In the 3-hit time bonus manager, inside the GamePlayScreen.Instance null check, the popup label gets its text from "+" concatenated with ArcadeScoreHandler.instance._Hit3TimeBonusValue. The whole expression is then parenthesised and passed through ToString. In C#, concatenating a string with any value already gives a string, so the outer ToString does nothing. It only makes the line look like a conversion is needed. The same pattern shows up in the sibling managers: lucky combo score, time and multiplier, and the 3-hit score. It also shows up elsewhere as ToString on string literals in RandomSpawn, ToString on _CurrentCombosText in CombosManager, and a trailing string.Empty on the score request in GameOverScreen. I'll fix all of them the same way rather than piecemeal.

The simplest fix is to drop the wrapper and keep the plain concatenation. One edge case is a null field. If _Hit3TimeBonusValue were a nullable or reference type set to null, the old and new forms would both yield "+", so the output is the same either way. The position and animation-endpoint assignments stay exactly as they are. A check should confirm that the popup still shows "+" followed by the bonus value.